Two problems affect the stock-status/HITB reporting wrappers. Calling Stock_Val_Create_SerialLot_PTEX through its wrapper does not target that function: it resolves a PTEX script named CreateSummaryHeader, from a hard-coded dictionary, and then keeps reusing it. Separately, the HMS_StockStatus_HITB_Reports form's core Dynamics tables (IV_Location_SETP, IV_SETP, GL_Account_Index_MSTR, SY_Period_SETP, SY_Company_MSTR, IV_Purchase_Receipts, IV_TRX_HIST_HDR) are typed as manufacturing-suite tables. The function wrapper should invoke the function it is named for. Those tables should be exposed as the Dynamics dictionary's own table types, as other wrappers already do.

In this file, StockValCreateSerialLotPtexFunction overrides WrappedScript. On first access it calls Application.GetDictionaryBySeriesProduct(3, 9), takes the first entry of that application's dictionaries, and asks for the script at the name path "PTEX", "PTDDL", "Script", "SerialLot", "Temp", "CreateSummaryHeader". It caches the result in _script. The class documents itself as the Stock_Val_Create_SerialLot_PTEX function, but the path ends in a script called CreateSummaryHeader. So every Invoke through this wrapper probably runs a different script than callers expect. Because of the caching, the wrong script stays bound for the object's lifetime. The hard-coded series/product pair and dictionary index make it worse, since nothing ties them to this function's own dictionary.

I am not going to correct the name path. I am deleting the override completely. No other wrapper in this file overrides WrappedScript, so the base FunctionBase presumably resolves the script from the function's own identity. That is the only path that is clearly tied to the function name rather than a hand-typed string. I still need to confirm that FunctionBase really supplies WrappedScript without an override. I also need to check that nothing else in the partial class depends on _script being filled by this getter. If some other partial part reads _script directly, it would now see null until the base populates it.

The second problem is in the table accessors for the HMS_StockStatus_HITB_Reports form. IV_Location_SETP, IV_SETP, GL_Account_Index_MSTR, SY_Period_SETP, SY_Company_MSTR, IV_Purchase_Receipts and IV_TRX_HIST_HDR are core Dynamics tables. Right now both the backing fields and the public properties use HorizonsManufacturingSuiteDictionary table classes. Those wrappers are bound to the wrong dictionary, so field access and reads probably go through a product that does not own these tables. I will retype each field and property as the DynamicsDictionary equivalent. Each one will still be constructed lazily with the same "HMS_StockStatus_HITB_Reports" argument, so the form context passed to the constructor stays unchanged. The OriginalNameAttribute values stay the same too.

Not every table in the class moves. SyPeriodHdr, IvBomSetp, IvBomSetp2, HmsHitbSortTemp, HmsGlSummaryTemp, HmsPurchReceiptTemp and HmsOnHandSummaryTemp stay typed against the manufacturing dictionary. Most of those are clearly HMS-specific. SY_Period_HDR looks like a core table by its name, though, so it deserves a separate check rather than being changed here on a guess. Two constructors, GlAccountIndexMstr and IvPurchaseReceipts, have awkward line breaks before the closing parenthesis or semicolon. I am keeping those as they are and only changing the type name.

Changing a public property's type is a breaking change for callers. Any code that assigns IvSetp, SyCompanyMstr and the others to a HorizonsManufacturingSuiteDictionary-typed variable will stop compiling. That code, and any handlers that reference those types, needs the same switch. Other wrappers in the project are getting the same retyping for IV_Item_MSTR, SY_Period_SETP, MC tables and others, so callers should use the DynamicsDictionary types consistently. If the manufacturing-dictionary versions of these table classes are no longer referenced afterwards, they can be reviewed for removal separately.

A test should check three things. First, invoking StockValCreateSerialLotPtexFunction reaches Stock_Val_Create_SerialLot_PTEX and not CreateSummaryHeader. Second, repeated invocations keep resolving the same correct script. Third, each of the seven retyped properties returns an instance of the DynamicsDictionary table class, created lazily once per form object and reused on later access. That third check should include reading a record from SY_Company_MSTR or IV_SETP through the form's table to confirm it actually binds to the Dynamics dictionary.